The result of reading a remote object's full attributes names its owner field `UserId`, while the permissions model speaks of "owner" throughout. I want that field named for the owner, so callers read one consistent vocabulary when they inherit mode bits and ownership.

Right now `GetAttributesAsync` returns a tuple of `RemotePermissions`, `UserId` and `GroupId`. The permissions record calls the same principal "owner" everywhere: `OwnerRead`, `OwnerWrite`, `OwnerExecute`, and its doc describes rwx "for owner, group and others". Next to that, a field called `UserId` makes callers wonder whether it is a separate concept. The value is the same either way. Only the name is out of step. Renaming the tuple element to `OwnerId` keeps `GroupId` as it is and matches the record's terminology. I prefer this to introducing a dedicated attributes type, because the tuple is small and a rename is enough.

Tuple element names are compile-time only. Positional deconstruction keeps working, but any caller that reads `.UserId` has to switch to `.OwnerId`. `SftpService` implements `ISftpBackend`, and that interface probably declares the same signature. The compiler rejects element names that differ between an interface member and its implementation, so the interface and any fakes used in tests need the same rename. A test should read `OwnerId` from the result and check it against the server-side uid.